Our UI test files each carry their own private reflection helpers for reaching into forms: reading a private control field and invoking a private event handler. They appear under different names (Get, Control, Field, Call, Invoke) with slightly different signatures, all copied between files. This makes the tests inconsistent to read and means a fix to one copy doesn't reach the others. I want one shared way to read a form's private field and call its private handler, used the same way in every test file. No test should change in behaviour.

Right now this test class ends with two private statics. Get<T> looks up a non-public instance field by name and casts its value. Call looks up a non-public instance method and invokes it with no arguments when it has no parameters, and otherwise with (null, EventArgs.Empty), which fits the usual sender/EventArgs handler shape. The class uses them everywhere: for the CPV chooser, the legal-basis dialog, the criteria tab, the offer-entry helpers and the single-form checks on DlgKryteriaAdd and DlgKryteriumWartoscData. Neighbouring test classes have the same logic under other names. One uses Control<T>(Form, string) and Invoke. Another uses Field<T> and Invoke. Another has its own Get and Call.

The root problem is duplication with drift. Each copy walks the same BindingFlags.NonPublic | BindingFlags.Instance path, but the names and parameter types differ. Control<T> takes a Form, while Get<T> takes an object. At least one caller also needs more than the two handler shapes: the report tests call Init on DlgSprawozdanieRoczne with the main form as an argument, which this file's Call cannot do. I'll put a single Field<T> and a single Call on TestEnvironment, which already holds shared test plumbing such as OnDialog, ShowMainForm and Key. Each test file then imports it with using static EwidencjaZamowienPublicznych.Tests.TestEnvironment, so call sites stay short.

I considered keeping the name Get, since it is the most common spelling here. But Field says what is being read, and another file already uses Field<T> against the main form and MDI children, so fewer call sites change. Call wins over Invoke for the method helper because Invoke clashes in meaning with Control.Invoke on forms, which could confuse a reader. I could also have added typed accessors on each dialog, but exposing test-only members on production forms is worse than reflection held in one place.

The shared Call has to keep this file's behaviour exactly. Handlers such as btnChooseCPV_Click, cboPodstawaPrawna_DropDown, btnSave_Click, btnAddKryteria_Click and btnWartoscKryteriaWykonawcy_Click take (sender, EventArgs) and must still get null and EventArgs.Empty. It also needs to accept explicit arguments for the Init case. I still need to check how TestEnvironment decides between passed arguments and the default handler pair, so that zero-parameter methods don't get a stray array. The lookup can miss, for example after a control is renamed in a designer file. The old Get then threw a NullReferenceException on GetValue. A shared helper is the natural place for a clearer failure, but whatever it does, that behaviour will now be the same in every test.

In this file the job is mechanical. Every Get<...> becomes Field<...>, Call stays as it is but now resolves to TestEnvironment, the two private helpers go, and the using System.Reflection goes with them. I'll leave the explicit TestEnvironment.OnDialog calls alone. They still compile, and shortening them is unrelated churn. The other test classes need the same using static line, their local Control/Invoke/Get/Call/Field copies deleted, and their call sites renamed. One of them also touches VAT handling through a VatFields object, which I'll check separately so it doesn't get mixed into this rename.

No test gains new assertions. The measure is that the existing suite compiles and passes unchanged. That includes the CPV filter row count, the 45000000-7 code, the legal-basis tooltip, the scoring table, the OK-button enablement cases and the 15M point value. If any of them fails afterwards, the shared Call is probably passing different arguments than the local one did.